ObmenoCheckBox currently paints exactly like a stock CheckBox, so it clashes with the rest of the themed Obmeno controls. It should draw itself in the suite's look. With Appearance set to Button it should look like a themed button. Otherwise it should show a themed checked or unchecked glyph with the text beside it.

Today ObmenoCheckBox derives from CheckBox and adds nothing, so Windows paints it with the system visuals. The renderer classes sit further down in the same file. I'll override OnPaint and hand the painting to one of them: ObmenoCheckBoxButtonRenderer when Appearance is Button, and ObmenoCheckBoxNormalRenderer otherwise. It passes the Graphics and Checked. I create the renderer lazily on the first paint, not in the constructor, because Appearance is usually set by the designer after construction. The catch is that changing Appearance after the first paint keeps the old renderer. That probably wants handling, perhaps by resetting the renderer when Appearance changes.

The renderer probably holds GDI resources, so I override Dispose(bool) and dispose it when disposing. The glyph bitmaps come from Resources.CheckBox_Checked and CheckBox_Unchecked. Those are shared, so the renderer must not dispose them, and I still need to check that it doesn't. A test should pin down which renderer each Appearance selects, that painting follows Checked, and that disposing the control never touches the shared glyph bitmaps.